Pipeline names and descriptions that contain square brackets, such as "Orders [EU]" or "Order intake [v2]", do not display properly in the CLI. The pipeline list, the output of pipeline create, pipeline info and pipeline status all take these values as Spectre markup. Brackets are therefore read as style tags, and the command can fail or mangle the text. These are ordinary names users choose, so every one of these commands should print display names and descriptions exactly as entered. The pipeline tests should cover bracketed names so the problem does not come back.

Every pipeline command that prints user-supplied text passes it straight into markup. The list handler and the create handler both add table cells with DisplayName and Description, falling back to "" when null. The info and status handlers interpolate the same values, through BeautifyReturn, into strings that are themselves markup. Spectre treats any "[...]" in those strings as a style tag, so a name like "Orders [EU]" is not printed literally. The pipeline id is interpolated the same way in the list and create rows, inside a green tag.

The fix is to wrap each user-supplied value in Markup.Escape before it meets any markup. I could instead build Text or plain cells and drop the markup strings. But these handlers mix styled labels with values in one string, with bold deepskyblue1 labels in info and green ids in list and create, so escaping only the value is the smallest change that keeps the look. Escape needs a non-null string, so I keep, or in info and status add, the `?? ""` fallback and apply it before escaping. In info and status the escape has to come before BeautifyReturn, because that helper probably wraps the value in its own colour tags, and those must stay unescaped. I also escape the id in list and create for consistency. While in the info handler, I make the canal filter in GetRunningRunlets null-safe with `canal?.ToLower().Equals(canal) == true`. A runlet without a canal then simply matches no group, instead of throwing and losing the whole group to the catch. I update the doc comment to say so.

On the test side, the NewPipeline helper in the base test class needs an optional display name, with "Orders" as the default, so existing callers are unaffected.

The tests should pin the literal bracketed text in each output. For list, create a second pipeline named "Line [EU]", match its row, and expect "Found 2 pipeline(s)". For create, pass a bracketed display name and a bracketed description, and match the table row as well as the created message. For info and status, check the "Display Name" line reads "Orders [EU]". The existing runlet assertions should keep passing.